Reading the current shift from the fiscal module does not work. The shift lookup passes the text "FMInfo" to the fiscal module clients where they expect the address of the module's local service, so neither the version 4 path nor the older path can reach the module. The file also does not compile cleanly. Shift info should come back for both module versions.

When AppSettings.FMVersion is 4, the shift lookup builds an OFDServiceSimCard4 and calls GetZReportInfo(0, null). Otherwise it builds an OFDShiftManager and blocks on GetCurrentShiftInfo().Result. Both constructors get "FMInfo", which is a label and not an address. Other callers had the same fault: one passed a string of zeros and another passed the user's SessionId. The module's local service is at "http://localhost:8088", the base address OFDShiftManager4 uses. I pass that literal to both constructors, as the sibling call sites do. A shared constant could hold it later, but I keep each caller readable on its own for now. The `using static` on OFD.CashApp.Logics.Models.JsonRpc.Shift is probably invalid, because another file imports it as a namespace. A plain using brings ShiftResponseResult and ZReportInfoResponse into scope.

The error behaviour stays the same: a failure on the older path still comes back wrapped in an AggregateException. I still need to check whether any other OFDServiceSimCard4 or OFDShiftManager call sites pass non-address arguments. A test should confirm that the client for each FMVersion is built with the local service address and that shift info is returned in both branches.